When the audio clips manifest has bad XML, the reader quietly logs an error and returns null. That failure never shows up as an exception, so the exception reporting never uploads it. The exception tracker also uploads a repeated exception only once, which hides how often it happens. A broken manifest should fail as a real exception, and every exception occurrence should be reported.

Right now ReadAudioGroupFile wraps deserialization in a try/catch. That block builds an XmlReader with custom XmlReaderSettings around the StringReader, catches any Exception, logs "Audio Clips Manifest Reader: Unable to read the manifest: " plus the message, and returns null. A malformed manifest therefore looks almost the same as a missing one. ExceptionTracker only reacts to exception-type log entries, so it never reports it. I'm dropping the catch and deserializing straight from the TextReader, so whatever the XmlSerializer throws reaches the log as an exception. With no catch to return from, the extra XmlReader layer and its settings go too, along with the System and System.Xml imports. The missing-manifest branch stays as it is: it still logs and returns null. I'm narrowing the doc comment to say null means missing only.

In ExceptionTracker, the HashSet of already-reported condition-plus-stack-trace strings suppresses repeats, so I'm removing it and uploading every occurrence. This also stops that set from growing for the whole session. Callers of ReadAudioGroupFile still need a look, because a bad manifest now throws instead of returning null. Tests should check three things: a malformed manifest throws, a missing one returns null with a logged error, and the same exception logged twice produces two uploads.